The story task notification popup throws when its unlock or reward collections are null. This happens, for example, when the loaded data has no StoryTaskManager. The popup should still display and simply show no entries for the missing collection, instead of failing.

Right now the popup clears StroyTaskUnlockables and StoryTaskRewards with DestroyChildren. It then runs a foreach directly over EpochUnlocks and EpochRewards. If either is null, the enumeration throws before any later null check can run. The existing comments already record this: the unlockables loop throws ahead of its own null check, and the rewards loop throws when the data had no StoryTaskManager. Since the popup object is reused between showings, one null collection can break the refresh.

I'll coalesce each collection to Enumerable.Empty<IReward>() at the loop. Wrapping each loop in an if-block would also work, but coalescing keeps the structure flat and keeps the clearing of old children unconditional, so stale entries never linger. I'll update the comments to match. I should confirm the file already imports System.Linq, and look at whether the later null check after the unlockables loop still has a purpose. A test should set each collection to null and check that no exception is thrown and that the container ends up empty.